In the cut tutorial animation setup, the number of FIELD children is held in a variable named `num`. That name does not say what is being counted, so the array sizing and the loop are harder to read. A clearer name is wanted, with behavior kept exactly the same.

Right now the setup reads `fields.transform.childCount` into a local called `num`. It sizes the `particles`, `crops0`, `crops1` and `textures` arrays with it, then loops `i` from 0 while `i < num`, looking up "FIELD" + (i + 1) by name. The comment above already says the children must be named FIELD1 to FIELDn. `num` hides that the value is this n. I'll rename it to `fieldCount` in the declaration, all four array allocations and the loop bound. That is all of its uses in this block.

I'm not changing the loop logic. The lookups still depend on the children being named in sequence, and a missing name would still fail at `FindChild`. That risk stays exactly as it was. The variable is local, so nothing outside this method changes. There is no new behavior to test. It should compile, and the tutorial should play the same with the same number of fields.